The plugin's file copy step still checks the source size and whether the target exists through the generic .NET file info. It should go through the project's own file wrapper, which works on its path type, so these checks behave like the rest of the editor's file handling.

Today the copy routine builds a `FileInfo` from a `Path` for the source, rejects it when `Length >= 1000000`, and then builds another `FileInfo` from `(Path)to` to test `target.Exists`. An unqualified `FileInfo` there probably resolves to System.IO's type, with `Path` converted to a string on the way in. Now that BelraLor.IO has its own `FileInfo`, and there is also a version-control `FileInfo`, an unqualified name is ambiguous or quietly binds to the wrong type. I will spell out `BelraLor.IO.FileInfo` at both sites rather than change the usings, so other code in the file keeps its current meaning.

The wrapper takes `Path` directly. Its `Exists` is false for directories, and its `Length` combines the high and low size words from the last refresh. I still need to check that a freshly built instance is populated, probably in `FileInfoBase`. A test should show that a 1000000-byte source is rejected, a 999999-byte one passes, and a target that already exists is detected.